Joining a holos session doesn't identify the calling player. The service's own session token is not tied to the join request, so members come back as an anonymous "guest" and not as the actual players. Each join should be attributed to the player whose session made it, so a shared session lists every member under their own name.

Both Join overloads in this service build a FedRequestMessage as a POST to "holos-sessions/json" against Federation.GetLPSBase(), then attach a JSON body. Nothing ties that request to the service's Session, and the session's token is what names the player. So the server sees an unauthenticated caller and records a guest. The existing test even asserts a single member with username "guest", which simply reflects the bug. The fix is to bind the request to Session in both overloads before adding the JSON. I'd rather do that than put a username in the body, because the token is what already identifies the player, and it keeps the two overloads consistent. The overload that passes file, member and line needs the same treatment, or callers using it would still join as guests.

Other services that send FedRequestMessage without a session probably have the same gap and are worth a look. The test should open sessions for "ann" and "bob", have both join "raid", and check that bob's result lists "ann" and "bob" in that order. It should also check that the members' credential type is still anonymous.